The batch import and template download code is harder to read than it should be. The error handling on file parsing uses a needlessly convoluted filter, and the sample-row choice in the download hides a simple yes/no decision. Simplify both so intent is obvious without changing user-facing results.

When parsing an uploaded file, the catch around the read uses `when (exception is not UserFriendlyException)` and turns everything else into `L["InvalidFile"]`. The filter only matters if something inside the try throws a `UserFriendlyException` of its own. I still need to check the try body and whatever it calls. If nothing there raises one, the filter is dead weight and a plain `catch (Exception)` says the same thing more directly. If something does, dropping the filter would replace that message with the generic one, so that check decides whether this is safe.

In the download, `batch.Rows.Where(_ => download.Input.WithSample)` runs a condition that never changes once for every row, which reads like a per-row filter. Choosing between `batch.Rows` and an empty collection before `Prepend(columns)` states the intent and produces the same rows. A test should cover `WithSample` both true and false: the header row is always first, and sample rows appear only when asked for. A second test should confirm that an unreadable file still reports `InvalidFile`.